The preference getters in this file each copy the stored value into a local variable before returning it, and the variables have misleading names like IsTextLast, even on the integer getter. That adds noise and can mislead readers. The getters should return the value directly, with behaviour unchanged.

The boolean and integer getters here read PreferenceManager.GetDefaultSharedPreferences(this), call GetBoolean or GetInt with GetKey and a default of false or 0, store the result in a local named IsTextLast, and return it. The local adds nothing. Its name is wrong for the int case and only loosely fits the bool case. Returning the GetBoolean or GetInt call directly removes the misleading name without touching the try/catch, the defaults, or the comments that explain that an absent key reads the same as the value returned after an exception. I'm not changing that ambiguity here. This is only a cleanup.

The same temporary-then-return pattern shows up in the getters of the other activities, so I'm tidying those at the same time to keep them consistent. Behaviour doesn't change. A test should only confirm that a stored key round-trips and that a missing key still gives false or 0.